In EditorViewSerializer, the list of control-parent dictionaries is exposed under the cryptic name `lcp`. Tests and other callers have to reference it, and the name says nothing about what it holds. It should have a self-describing name so the reader code and its tests are easier to follow.

EditorViewSerializer keeps a static collection, currently `lcp`, whose entries are dictionaries keyed by control name. This test checks that one of them contains "ОтчетнаяДата" after deserializing an older report, so the collection probably maps controls to their parents. The abbreviation is unclear. I want to rename it to `controlParentsList`, which states what it holds. I am renaming rather than adding a wrapper property or alias because keeping two names for the same static state invites drift.

Because the field is public and static, every reference has to change: inside the serializer and in this test, which reads it directly through `DeSerializer.EditorViewSerializer`. Other callers still need a search. The behaviour must not change. The existing assertion stays, now against the new name, and keeps pinning down that the deserializer records the parent entry for "ОтчетнаяДата".